Restoring from a backup copies the data file and reinitializes the application. However, the keyword list and the events grid refresh only when the keyword list already shows items. If it is empty, the restored data stays invisible until restart. After a successful restore, both views should always show the restored content.

In the restore handler, I copy the chosen backup over the destination file with File.Copy and then call SpravceAplikace.InitAplikace(). After that, the UI refresh is guarded by lvKlicovaSlova.Items.Count > 0. That refresh clears the cached m_KlicovaSlova, calls FillBaseKlicovaSlova(), points bindingSourceMain at SprUdalosti.SeznamUdalosti and resets its bindings. The guard is the bug: an empty keyword list is exactly the case where a restore most likely brings data back, and then nothing is redrawn. The events grid is also skipped, even though it does not depend on the keyword list at all.

The fix is to drop the condition and always run the same refresh sequence once the copy and reinit succeed. Keeping the guard and adding an else branch would only duplicate the code. A test should start with an empty keyword list, restore a non-empty backup, and check that both the keyword list and the events grid are populated. It should also confirm that a restore over existing data still replaces what was shown.